The public methods on this style and layout class that paste, reorder, insert, delete and move styles, rows and columns all have two-letter names: ZF, BF, NF, AF, DF, QF, PV, FV and VV. Nothing in a name says what the method does, so callers and reviewers have to read the XML docs or the body to tell InsertRows from DeleteColumns. Several doc comments also explain one method by pointing at another opaque name, as in "Does the same as NF". Each method should carry a name that states its operation, and the docs should refer to each other by those names.

The class exposes a group of editing operations. One pastes styles by forwarding to the shared Paste helper with this.styles. One reorders styles within a range for a sort. Others insert or delete rows or columns, using an "entire" check against XVV.P or XVV.O to decide whether row or column sizes shift. The last ones move a rectangle of styles, or move whole rows or columns. Their behaviour is described clearly in the XML comments, but the names ZF, BF, NF, AF, DF, QF, PV, FV and VV carry none of it. The row and column pairs are the worst. NF and AF are insert, DF and QF are delete, FV and VV are move, and nothing ties the letters to that.

The fix is to rename each method after what its body and summary already say. ZF becomes PasteStyles and BF becomes ReorderStyles, matching the "reorder" wording in its docs and the SortDirection parameter. NF and AF become InsertRows and InsertColumns. DF and QF become DeleteRows and DeleteColumns. PV becomes MoveStyles, since it builds source and destination TEV rectangles and shifts the styles between them. FV and VV become MoveRows and MoveColumns. The paste and reorder methods get the "Styles" suffix because they touch only the style boxes. The row and column methods also take removedRows/insertedRows or removedColumns/insertedColumns sets. So naming those after rows and columns is the more accurate choice.

I could keep the old names and only improve the comments. That still leaves every call site unreadable. I could also add descriptive wrappers that forward to the old methods, but that doubles the public surface for no gain. A plain rename is the smallest change that fixes the problem. Signatures, parameter lists and bodies stay exactly as they are. Only the identifiers and the cross-references in the doc comments change.

Three summaries explain a method by pointing at its sibling: "Does the same as NF", "Does the same as DF", and "Does the same as FV". Those references must follow the rename to InsertRows, DeleteRows and MoveRows, or the docs will name methods that no longer exist. I should also scan the remaining comments in the file for any other mention of the old two-letter names. Other names like ZEV, TEV and XVV are unclear too, but renaming types is a wider change and out of scope here.

The real risk is callers elsewhere in the project. Every invocation of these nine methods must be updated in the same change, or the build breaks. I will use the IDE's rename refactoring rather than text search, because short names like AF or DF will match unrelated identifiers. I also need to check for reflection, string-based dispatch, or interface declarations that use these names. If an interface or base class declares them, it has to be renamed in step.

No behaviour changes, so existing tests for insert, delete, move, paste and reorder should pass untouched once their call sites use the new names. A build is the main check that no caller was missed. A test that inserts rows, deletes columns and moves rows under the new names is still worth keeping. It should confirm the removed and inserted sets come out the same as before. The worked example in the move summary is a good concrete case: from = 2, count = 3 and to = 8 moves rows 2..4 to 5..7.